On the sales profit report, the client and code-name pickers list every value in the bill view, even for users whose visible range limits them to their own bills. Someone who should see only his own business can pick, and so learn the names of, other salesmen's clients. Both picker kinds should offer only values from bills inside the user's visible range.

The grid-source loader builds two kinds of lookup query. For iType 2, it splits the field on the full-width comma into a code column, a name column and a table name, and selects those pairs from the table the caller names in the third segment. In every other case it selects the distinct values of one column from v_op_bscard, grouped and ordered. Neither query filters by the user's range, so the picker lists every bill's values. The report itself already narrows rows by visible range. I take strRange to be that same range condition, written as a fragment that starts with AND, but I still need to check how it is built for this page so that it fits after WHERE 1=1.

For the pair query I am fixing the table to v_op_bscard rather than using the third segment. The range fragment uses that view's columns, so it cannot be put safely onto an arbitrary table. The third segment is still parsed but now has no effect, and the callers seem to pass v_op_bscard anyway. The test should set the user's VISIBLERANGE to 3 and insert two bills, one with the user as salesman and one with another salesman. For type 1, the own client must appear and the other must not. For type 2, the "BSNO | name" pair must appear and the other client must not. The test then resets the range.